When the Main scene is built in code, the tank, prop, shop and game-menu panels start hidden. Their scripts never wake, so the singletons they set (UITank, UIProp, UIShop, UIGame, UIGameTask) stay empty. Any other screen that reads one of them before that panel has been opened fails. The built scene should behave the way the real scene evidently did. These panels should wake once at load, so their singletons are set, and then be hidden before the first frame. The main camera also lacks its CameraManager component.

Right now BuildMain creates Global first, then TankData, AudioManager, PrefabManager and the camera rig, and then walks the ui table. A leading "-" on a path makes the object start inactive. Panel_Tank, Panel_Prop, Panel_Shop and Panel_GameMenu are all marked that way. When root.SetActive(true) runs at the end, they stay inactive, so Unity never calls Awake on UITank, UIProp, UIShop or UIGame. Their static instances stay null until the player opens each panel. Other screens, such as the level select leading into the prop screen, probably reach for those instances earlier, and that is where things break.

The real scene evidently had these panels active at load and hid them before anything drew, so the singletons already existed. I want the same order here. I'll add a second prefix, "~", meaning "active when the scene loads, hidden before the first frame". The loop will trim both prefix characters from the path. It will still call SetActive(!path.StartsWith("-")), so "~" objects stay active, and it will collect the "~" objects in a list. After FillAll, Battlefields.Fill and root.SetActive(true) have run and every Awake has fired, I deactivate that list. UIGameTask is probably set from something under Panel_GameMenu, so waking that panel should cover it too, but that needs a look.

The catch is Global. These panels' OnEnable handlers wait for Global. If Global already exists when the panels wake, OnEnable would do its full screen setup and could change state, play sounds or refresh labels for screens nobody sees. So Global has to wake last, after the panels have been shown and hidden again. I'll stop creating it at the top of BuildMain and create it as the final step, after the "~" objects are deactivated. I need to check that nothing between the start of BuildMain and that point needs Global. TankData, AudioManager, PrefabManager, the camera rig, FillAll and Battlefields.Fill probably do not, but any Awake that touches Global.Instance would now hit null. I'll read through those before relying on this order.

I considered two other ways. One is to keep the panels hidden and assign the singletons by reflection from the builder. That skips whatever else their Awake does, and it hard-codes knowledge of each script's fields. The other is to briefly toggle the panels after Global exists, which runs OnEnable with Global present, the very side effect I'm avoiding. The prefix keeps the table the single description of the scene, and it follows how the scene originally behaved. Panel_Upgrade and Panel_Pause keep "-", since nothing says they are read early.

Separately, the main camera gets a CameraManager component next to its Camera. Something probably expects to find it on the MainCamera-tagged object, and it costs nothing to add here. The comment on the level buttons also gets a note that their sprites fill levelButtons. The ui summary comment needs to explain "~" and why Global comes last, or the next reader will move Global back to the top.

A test should build Main and then check several things. The four "~" panels exist and are inactive. UITank, UIProp, UIShop and UIGame each have their instance set to the component on those panels. A Global exists after the build. Panels marked "-" are still inactive and never woke. Another useful check is that no "~" panel's OnEnable setup ran before Global existed, for example that no panel-specific state changed during the build. Finally, the main camera should carry CameraManager.